Push handling on Android breaks for some messages. If a message carries only data and no notification part, the app crashes on arrival. If the sender leaves out any of EntityId, NotificationType, SubNotificationType or NotificationId, it also crashes. When several notifications arrive, tapping one can open the task from an earlier notification instead of its own. Every message should be posted without crashing, with an empty title and body when there is no notification part. Each notification should open the task it was sent for, because users rely on these taps to reach the right work item.

Right now OnMessageReceived reads message.GetNotification().Body right after logging message.From. SendNotification reads GetNotification().Body and .Title again, and pulls EntityId, NotificationType, SubNotificationType and NotificationId through the Data indexer. A data-only message has no notification part, so GetNotification() returns null and the first dereference throws. A missing key makes the indexer throw. The comments in that code even admit both limits as rules the sender has to follow. I'd rather the receiver tolerate these messages.

For the notification part I'll use the null-conditional operator, so body and title become null when it's absent. For the four data fields I'll use Data.TryGetValue with out variables, which leaves each one null when the key is missing. That keeps the existing variable names, so the later code that puts them on the intent barely changes. The loop that copies every Data key into the intent extras already iterates only keys that exist, so it can stay as it is. I still need to check that the builder and MainActivity cope with a null title, body or id. Probably they do, since they show text and read extras.

The wrong-task problem comes from PendingIntent.GetActivity being called with the shared request code MainActivity.NOTIFICATION_ID and only OneShot. Extras don't count when intents are compared, and no update flag is passed. So while an earlier pending intent still exists, the system probably hands back that one with the old extras. Adding UpdateCurrent would swap in the newest extras, but every older notification would then open the newest task. A distinct request code per notification is what I want. System.Environment.TickCount is simple, though two messages in the same millisecond would collide. That is unlikely enough here. I'll also add PendingIntentFlags.Immutable, because newer Android versions require the mutability to be stated explicitly.

A test should push a data-only message and then one without NotificationId. It should check that both are posted and that tapping each one lands on its own task page, not on the task of whichever came first.